The home-screen banner carousel has three problems. A short horizontal drag that does not reach the swipe threshold leaves the carousel thinking a drag is still under way. When a banner slot is refilled with a banner that has no "message", the slot keeps the previous banner's text. When the new banner has no "uri", the slot keeps the previous banner's click handler. Refilled slots should show only their current banner's text, or none. They should open only their current banner's link, or nothing. A short drag should leave no drag state behind.

In the drag-end handler, a scroll starts only when offset.x is at least dragMoveRange to the right or beyond -dragMoveRange to the left. In that case it resets autoMoveTimer, resets eventData and sets isScroll. In every other case nothing happens, so isDrag stays true and only the timer-driven scroll can clear it. That stale flag probably blocks or skews later auto-scroll and drag handling. I want the else branch to clear isDrag, but only when isScroll is false. If a scroll is already animating, it still owns the drag state and should end it itself, so I must not cut it off.

The slot-filling code sets the Text only when banDict contains "message". A slot reused for a banner without one keeps the old string, and the color is not reset to white there either. I'll assign the text whenever a Text component exists, and use an empty string when "message" is missing. The click handler has the same kind of bug. RemoveAllListeners runs only inside the branch that requires "uri", so a banner without a uri inherits the old listener and opens the previous link. I'll move the listener removal ahead of that check, so it runs whenever the child has a Button, and keep AddListener under the uri condition. The same logic lives in the Banners carousel in another file, so I'll fix it the same way there and update the comments in both files.

Tests should cover four things. First, a short drag with no scroll running clears isDrag. Second, a short drag during a scroll leaves isDrag alone. Third, refilling a slot with a banner that has no message empties its text. Fourth, refilling with a banner that has no uri leaves the button with no listener, so a click does nothing.